When Arabic is the chosen or system language, the texts shown from the localisation file come out as separate, unjoined letters. A TextMesh does not join Arabic script, so the sign-in button and other labels are unreadable. Arabic texts need to display properly shaped, like the other 3D texts already fixed elsewhere. The language answer from the system should also take effect on screen at once.

Lokalizuj picks the XML element for the stored language, falling back to "engleski" when the file does not list it. It then copies each child's InnerText into PlayerPrefs under the child's name, and other scripts read those strings into TextMeshes. Arabic is stored raw, and a TextMesh renders it as isolated letters in logical order. Fix3dTextCS already handles this with the ArabicSupport library, so I will shape the text the same way, calling ArabicFixer.Fix(text, true, true), but only when the selected element is "arapski". I am doing it here rather than in every reader of PlayerPrefs, because those readers are scattered and this is the one place that writes the texts. The English fallback path is unaffected because the check uses tekstovi.Name, the element actually chosen. I also need to update the Start comment: once the activity answers, the language is stored and the texts are localised again, not just on the next launch.

The test should answer JezikIzSistemaJe with "arapski", open Settings, and assert that googleTekst equals the ArabicFixer output and that the Arabic flag is shown. It should then relaunch and check that the system language is not asked for a second time.